Stock items (medication not tied to a resident) can end up in a shift change: their manual count can fail against the system count, and they can be reconciled. Nothing currently confirms that the shift change history details still list such an item in both the failed-count and reconciliation views. Because a stock item has no resident, it could silently drop out of those details, and staff would lose track of stock discrepancies. I want the existing stock inventory scenario to confirm that a stock item's failed count and its reconciliation both appear in the shift change history details, named correctly.

The test StockInventoryAndCycleChangeoverOpenBehindTheirLicence already walks the stock inventory screen. It opens the admin history and checks the resident it is handed, then moves on to the cycle changeover. It never touches shift change history. The details come from GetShiftChangeHistortyDetailsCommand, through GetDetailsForFailed and GetDetailsForRecancilation (the method names are spelled that way, and I call them as they are). My concern is that these queries probably join through the item's resident. A stock item has none, so an inner join would drop its rows. This change only extends the test. If the queries do drop the rows, the test will show it.

I am extending this existing scenario rather than writing a new test because it already has the stock treatment f79ae894-7f57-45cb-8626-b52101595b14 in ObjectsDatabase. That is probably the item whose name is Acetaminophen. Right after the admin history assertion, I insert one tblShiftChangeAttempt. Under it goes one tblShiftChangeAttemptDetail for that treatment with ManualCount 3 and SystemCount 4, which makes it a failed count. I also add a tblMedInventory row for the treatment and a tblMedInventoryLog whose ReferenceGUID points at the attempt, which stands for the reconciliation. I keep the rows minimal, with only the columns the join needs. Other columns are left to their defaults, which I should confirm the schema allows.

The assertion calls each command with the attempt GUID. It requires exactly one row from each by using Single, which also catches duplicated rows from a bad join. It joins the failed row's Order with the reconciliation row's Medication and compares the result to "Acetaminophen Acetaminophen". A single string comparison shows both values when it fails. I also extend the test's summary comment to mention that a shift change's failed count and reconciliation of the stock item list it in their details.